The helper that loads the first scene, with its UiScreen and whatever a test places on it, lives privately in ServicesTests. Other test classes, such as the online real-time game tests, need the same start scene. It should be shared through the test harness rather than copied into each class.

Today ServicesTests has a private MainScreen helper. It registers a "MainScene" factory in net.Scenes that builds a root, adds a UiScreen, runs the caller's setup and activates the root. It then loads the scene and runs two frames. Everything it touches except SceneManager and Frame is already on Net: Scenes, Root and Screen. So it belongs on Net as a public method, here MainScene, and callers that need it can reach it without subclassing or duplicating it. Moving it there keeps one definition of how the start screen is built and how many frames it gets to settle.

In ServicesTests the call becomes net.MainScene with the same lambda, and the private copy goes away. Nothing about ordering should change: setup still runs before SetActive, so components added in setup still see their fields assigned before Awake/OnEnable. Net probably needs the usings for SceneManager, Frame, Action and GameObject, which I should check. The existing purchase test already pins down this behaviour and should pass unchanged.